The comments in the sale tests tie each step back to the screen logic it imitates, such as frm_rmk.6, frm_rmk.5 or frm_payment.6. Those numbered suffixes no longer match what the related partial source files are called, because they now have descriptive names. A reader can't follow a comment like "frm_rmk.4 / .6" to the right code. The comments should point at the names the files carry now, so each test step can still be traced to its screen counterpart. Test behaviour must not change.

Every test in this file drives PersistentRetail the way a screen would. NewSale calls CreateSale, Sell adds a line, the payment helper calls CloseSale on the DocSale from GetDocSale, and the other tests cover CancelSale, DelaySale and EditStockOpr_Discount_Percent. End-of-line comments name the screen part that makes the same call: frm_rmk.6 and .8 for a new receipt, frm_rmk.5 for adding lines and the grid rows, frm_rmk.4 and .6 for cancelling, and frm_payment.6 for confirming. These numbers used to be file suffixes. The screen partials now have descriptive names, so the references lead nowhere.

The fix is a one-to-one mapping of old suffixes to new names, applied only to comments. For frm_rmk, .4 becomes InputAndRow, .5 becomes SaleRows, .6 becomes Menus and .8 becomes Checkout. For frm_payment, .6 becomes ConfirmSale. I keep the existing pairings as they are: the new-receipt comment still names two places (Menus and Checkout), and the cancel comment still names two (InputAndRow and Menus). I also keep the "X / .Y" shorthand, where the screen prefix is implied for the second name, because the other comments use it and the meaning is still clear. The calls, assertions and helpers stay exactly as they are. I considered dropping the pointers entirely, but they are the only link between a test step and the screen it checks, so renaming them is better.

This is not the only place with these references. Another test file refers to frm_payment.4's payment_system_cancel, which now becomes frm_payment.BonusEnrollment, and that comment also loses its note that the file is not yet in the build. The data-access comments on PersistentRetail partials mention .3, .4, .5, .6, .8 and .10, which become LocalDb, SaleDocument, SaleStatus, PaymentAndStorno, CashAndFastItems and Session. I'll search the project for any remaining dotted-number references and fix those in the same pass.

No new test is needed, because nothing executable changes. The existing tests should pass as before. They still pin down that ErrorNo stays 0, that the sale status becomes Canceled or Delayed, and that a 10% discount applies across two lines.